The wrapper channel's NewDataEvent and DataClearedEvent never fire when the core gets new readings or clears its data. Anything listening on the managed side, such as graphs, therefore never updates. Reports from the core for a channel should reach that channel's listeners.

Today the constructor only stores the native channel, the graph setup and a timestamper. Nothing tells the native channel where to send notifications, so the managed events stay silent. I will hand the native channel two function pointers through SetDataCallbacks, built from the onNewData and onDataCleared delegates. I keep those delegates in readonly fields on the wrapper. Marshal.GetFunctionPointerForDelegate does not root the delegate, so if it were built inline and dropped, the collector could reclaim it and the core would call into freed memory. The native side probably needs SetDataCallbacks and the m_newData and m_dataCleared members added. Whether the pointers must be cleared when the wrapper goes away still needs a look.

The test should read both stored pointers from the native channel and invoke them. It should then assert that listeners saw "new" and then "cleared", in that order. While here, I will change the BriefTitle doc example to "A:Probe".